The area lookup methods and the two cargo-space procedure calls in this business class use misleading local names. Area objects are held in `cii`, `ciiInfo` and `cityInfo`, which suggest city data, and the SQL parameters are called `prama`, `prama1` and `prama2`, which say nothing about what each one carries. Anyone reading or changing this code has to stop and work out what each variable holds. I want these locals renamed so they describe their contents, with no change at all to behaviour, queries or stored-procedure calls.

`GetAREANAMEBYName`, `GetBASE_AREA_ById` and `GetBASE_AREA_Name` all deal only with `BASE_AREA`, yet the locals are `cii`, `ciiInfo` and `cityInfo`. The names look carried over from a city lookup, and `cii` itself is unclear. Each lookup method starts with a fresh `BASE_AREA`, filters the repository by id or area_name, and replaces that object with the first match only when `Count() > 0`. So callers get an empty object back instead of null. `GetAREANAMEBYName` relies on that: it checks `area_name != null` to tell "no match" apart and returns an empty string in that case. None of this changes. Only the names do.

I'll use `area` for the single entity, `areaInfo` for the repository and `areas` for the filtered query. `areas` is plural because the value is a queryable sequence and not one entity, and that makes the later `FirstOrDefault()` read naturally. I'm leaving the awkward `Count() > 0` followed by `FirstOrDefault()` alone. Collapsing it into one call would be a behavioural refactor: it would change what gets returned on no match from an empty object to null, and the comments say callers depend on the empty object. This is a rename only.

In the two cargo-space methods, `prama`, `prama1` and `prama2` become `guidParam`, `partIdParam` and `returnValueParam`, matching `@P_Guid`, `@P_PartId` and `@P_ReturnValue`. The SQL text passed to `ExecuteSqlCommand` keeps its parameter names, and the positional order of the arguments stays the same. That matters because the command text binds by the `@` names inside each `SqlParameter`, not by the C# variable names. Both methods need the output direction set on the renamed return-value parameter before the exec, and the value read afterwards from that same object.

The two methods read the Float output differently. One does `Convert.ToDecimal(...Value.ToString())` and compares against `1.0m`. The other casts straight to `double` and compares against `1.0`. I'm keeping both exactly as they are. Making them consistent is a separate question, and the comments describe the current handling on purpose. I'm also keeping `flage`. It's an unclear name, but it isn't part of this cleanup, and the ordering comment about saving before the exec stays where it is.

Every identifier I touch is a method-local. The public signatures (`GetAREANAMEBYName`, `GetBASE_AREA_ById`, `GetBASE_AREA_Name`) keep their names, so no callers elsewhere have to change. I still need to check that no new name shadows a field or another local in the same scope. In particular, the second cargo method already has a variable called `Area` (capitalised), used for `Area.guid`. The lowercase `area` only appears in the lookup methods, and C# is case-sensitive, so there is no clash. I'll still confirm that with a build.

Tests should pin down the behaviour the rename must not disturb. An unknown name passed to `GetAREANAMEBYName` should return an empty string. `GetBASE_AREA_ById` with an unknown id should return a non-null object whose fields are unset. A known id or name should return the matching row. For the procedure paths, an output value of 1 should produce false and any other value true, in both methods. If those tests pass before and after the rename, the change is purely cosmetic, as intended.